When a call's linked arguments mix sizes, such as a long widened ahead that is copied through an SSE register beside a narrower call result, the compiler emits an invalid memory-to-memory `mov dword[...], dword[...]`. Every linked value should get the kind of temporary register it needs, so the assembly is valid.

In the loop over linked nodes, each node whose `NeedTmpReg` is true overwrites `Size` with its own type size. It switches `AllocType` to `TmpRegAllocType.SSE` when that size is a multiple of 4 and wider than `Arch.RegSize`. Nothing ever adds a general register. So with mixed arguments, one SSE-sized long and one narrower value, the request ends up SSE only. The narrow value has no general temporary to go through and becomes a memory-to-memory move. The last node also decides `Size` on its own.

I'll work out each node's needed type, SSE or General, in a local. The first node sets `AllocType` directly; later ones OR theirs in, so a mix asks for both. I'll treat `Size == -1` as "no node yet", since `Size` probably starts at -1 before the loop. I'd rather OR than pick the widest, because a single SSE register can't stand in for a general one. Whoever reads `AllocType` later probably has to handle a combined value, and that needs a look. The test calls F with w, n and a nested F result, and checks that the output never contains a `mov dword[..], dword[` instruction.